This code no longer builds because the status enumeration it uses renamed its "Started" member to "Created". Point the references at the new name so that person reuse and partial-open notifications keep working exactly as they do today.

Today the code compares a person's status against TnOpenStatus.Started in two places. If tn.Status is below Started, the cached instance is dropped and a fresh AutoLoadPerson is built and subscribed. In the status handler, an e.NewStatus above Started raises PartialOpened and sets the AppStarting cursor when the earlier branch does not apply. The enum member now appears to be called Created. Other code is updating to renamed members in the same way (AuftragstypID, ShowAllEntries), so this looks like a rename and not a change in meaning. I will switch both comparisons and the explanatory comment to Created. I will not fall back to numeric casts, because those would hide the next rename.

The main risk is that Created does not sit at the same ordinal position Started had. That would quietly move both thresholds, so I still need to check the enum definition. A test should cover three cases. A status exactly at Created is reused and raises no PartialOpened event. A status below it forces a new instance. A status above it fires the event.